Several client test classes carry their own private copies of the same small helpers: logging in as the demo account and waiting for the main menu, looking up a string-table text, reading the one-button pop-up's label, and writing a NetGroup head or an object body into a packet. The copies have drifted slightly in name and in what they wait for. I want the client test suite to share one version of each so new tests use them without copying again. Test behaviour and assertions should stay as they are.

Right now the friends and guild test class defines `LogIn`, `Text`, `PopUp` and `Group` privately. The mail and market tests define `Login` and `PopUp`, and the composite, challenge and battle tests define their own `LogIn`. The packet layer tests have a `WriteBody` that writes a net id and a mask, and then build a NetGroup head by hand: a zero class id, an empty body, then the child count. Each class has grown its own copy, and the names are not even consistent (`Login` in one place, `LogIn` in another).

The shared test support already has two static classes every test uses: `Client` for starting, stopping and running the game, and `Packets` for building and running packets. Logging in, string-table text and the pop-up are client-side concerns, so they belong on `Client`. I give `LogIn` the server as a parameter because the fixture instance lives in each test class. Packet shapes belong on `Packets`. I could have made a shared base test class instead, but the tests already call `Client.` and `Packets.` everywhere, and a base class would tie every test to one fixture shape. Static helpers on the existing classes are the smaller step.

For `Packets`, I split the part of `Head` that writes the net id and the mask into its own `Body` method, and `Head` writes the class id and then calls `Body`. That covers the UP_STATE case in the packet layer tests, where the body comes without a class id. `Group` then becomes `Head(pb, 0, 0)` followed by the ushort count, the same bytes the friends tests wrote. The old `WriteBody` in the packet layer tests only set bits in `mask.low`. `Packets.Head` also fills `mask.high` for bits of 64 and up. The bits those tests use are all small, so the bytes should be identical. The group-decoding test is worth rereading afterwards to confirm it still asserts the same fields.

One difference needs care. The friends copy of the login waited for `Main.gUIManager != null && Main.gUIManager.InitFinish`. The mail and challenge copies waited only on `Main.gUIManager.InitFinish`. If I adopt the shorter form, a null manager in the first frames would throw inside the condition rather than just keep waiting. The mail and challenge tests already log in that way, so in practice the manager is probably set before `RunUntil` first checks. Still, I should look at how `RunUntil` evaluates its condition before I drop the null check. If it could matter, I keep the check in the shared version.

The challenge tests also use a `UI` property, and some tests compare pop-ups to literal English strings instead of string-table keys. I leave those as they are, because changing them is outside this tidy-up. Further test files that defined similar helpers should switch to the shared ones as well. Once they do, their private copies must go, otherwise the calls become ambiguous or leave dead code behind.

No new test is needed. The point is that the existing suite passes unchanged: each friends, guild, mail, market and challenge test still logs in, still sees the same pop-up texts, and still decodes the same group packets. The packet layer test that builds a two-child group through `Group` and `Head` should still read back the friend and the guild member with their fields, which confirms the shared helpers write the same bytes as the old hand-written ones.